The style-specific painter classes nested in ToolbarPainting have numbered names such as BandPainter2 and BandPainter3. Nothing in these names says which toolbar style each one draws. A reader has to trace the ToolbarStyles switch statements to learn that one serves Office 2003 and the other serves IE. The names should state the style each painter belongs to, with no change in behaviour.

Every style dispatch pairs ToolbarStyles.Office2003 with BandPainter3 and ToolbarStyles.IE with BandPainter2. This holds for the float-window frame, static text, dropdown arrows, popup borders and separators. So the numbers only encode a mapping the switch statements already spell out. In this file, the separator code uses BandPainter3.ToolOffset to shift the line's X past the tool's right edge or before its left edge, and to move Y in the vertical case. I am renaming BandPainter3 to Office2003Painter and BandPainter2 to IEPainter. These are pure renames: no arithmetic or constant changes.

Both classes are partial and spread across several files. Every partial declaration has to change together, or the compiler creates two unrelated classes and the qualified references stop resolving. That includes the file that declares both classes side by side. The qualified call sites in the style switches need updating too. BandPainter and ToolButtonRenderer (the OfficeXP and Office2000 painters) stay as they are for now. No new test is needed beyond a clean build and the existing painting tests. A quick check that Office2003 and IE toolbars still render separators and popups the same way would confirm nothing was missed.